The desktop app's startup and shutdown code has two small leftovers that add noise. The software-only render mode gets set twice in a row at startup. The result of the "package failed" message box is stored in a variable nobody reads. Tidy both up without changing behaviour.

In the startup try block, RenderOptions.ProcessRenderMode is assigned RenderMode.SoftwareOnly twice back to back before UpdateLogDebugMode runs. The second assignment repeats the same value, so it does nothing and just looks like a copy-paste slip. I keep the first assignment, so the effect is the same: the process still renders in software only.

In the shutdown path, the branch where lMail is non-empty calls CustomMessageBox.Show with the formatted LogFilePackageServiceMessagePackageFailed text. It stores the return in lFailedResult, but nothing reads it in the lines before the stopped log message. It is probably also a compiler warning. I drop the variable and keep the call, so the dialog still shows with the same arguments. There is no behaviour change to test; the build should simply come out warning-free.